Top-plate positions along a wall are read straight from each plate's stored distance value. For some walls that stored value is not the real position along the wall width, so the code that picks which top plate covers a given x, and the code that finds where the highest point of the wall is, get the wrong answer. Both should use the plate's actual position along the wall.

The lookup takes an x position and returns the matching entry in wallExt.topPlates. It uses plate.distance for the early-return check against the first plate, for the left bound of each span, and for the right bound of every span but the last, whose right bound is the wall width. A span is half-open, except the last one, which also takes the wall's right edge. The height calculation in the model code reads topPlateColl[i].distance and adds the length to get xTwo. I think the raw distance field is measured from a reference that depends on the wall, so it cannot be used directly against x measured from the left edge. I would rather put that conversion in one place, a Distance(wallWidth) method on WallPlateExtension, than repeat the arithmetic at each call site. The model code works on plain plates, so there it would wrap each plate in a new WallPlateExtension.

The span logic itself stays as it is: half-open intervals, the closed last span, and the early return for NO_SLOPE and SINGLE_SLOPE walls. Any other reader of plate.distance probably needs the same treatment and still needs a look. A test should place plates whose stored distance differs from their real position. It should then check which plate is chosen at the span boundaries and at x equal to the wall width, and check the xTwo value produced for the highest plate.